When an unhandled exception reaches the application and the shared handler reports that it dealt with it, the application shuts down anyway. The app should keep running after an error the handler has handled, and exit only when the handler cannot handle it.

Today HandleUnhandledException hides the splash screen and then assigns the result of Global.EvriVia.Application.UnhandledException(E.Exception) straight to E.ExitApplication. The shared handler returns True to mean the exception was handled. So a handled error sets ExitApplication to True and ends the app, and an unhandled one keeps it alive. That is the reverse of what is intended. The fix is to negate the result, so True from the handler means the app continues. The comment should also say that True means handled. I would rather not change the shared handler's return convention, because other callers probably depend on it and that would still need checking.

A test should pin down both cases. When the shared handler returns True, ExitApplication is False. When it returns False, ExitApplication is True. HideSplashScreen should still run first in both cases.